The test classes' doc comments begin with internal tracking labels. Class summaries open with "Issue 24:", "Issue 12:" and similar. Test summaries open with journey codes such as "J-task-create:", "J-profile-view's check:" or "J-mm-portfolio, J-mm-plans, J-mm-courses:". These labels point at planning material that readers of the test suite don't have, so they add noise and will go stale.

Strip these prefixes from the summaries in the GarteNo test classes. Each summary should start with its plain description of the behaviour under test. The wording that follows the prefix stays as it is.

In OtherScreensTests, every doc comment I care about starts with a label before the real description. The class summary opens with "Issue 24:". The test summaries open with journey identifiers such as "J-task-browse / J-task-create:", "J-profile-view / J-profile-password:", "J-profile-view's check:", "J-dashboard:", "J-emotions:", "J-rotas:", "J-coming-soon:", "J-shell-social:" and "J-others:". After the colon comes prose that already says what the test checks, for example that a blank title or oversized points are refused and nothing is saved. The labels tie the comments to an outside list of issues and journeys. Someone reading the tests can't resolve those references, and they add nothing the prose doesn't already say.

Other test classes in the project have the same pattern: GarteNoMenuTests ("Issue 12:", "J-mm-view:"), SurveysTests ("Issue 17:", "J-survey-take:") and PointsTests ("Issue 22:", "J-miles-hub:"). I'll treat it as one sweep across them, so no class keeps its labels while the others lose them. There are probably more such files, and I still need to search the whole test project for remaining "J-" and "Issue " prefixes.

My approach is the smallest one that works. I delete the label and its colon, then capitalise the first word of what's left: "the categories show their points" becomes "The categories show their points", and "a liker on a news item's likes page" becomes "A liker…". I considered keeping the references in a trait, or moving them to a separate mapping comment. I'm not doing that, because the task is to remove noise, not to relocate it. I'm also not rewriting the descriptions: they are accurate, and changing their wording would turn a mechanical cleanup into something that needs review.

Some cases need care. Labels that are possessive ("J-profile-view's check:", "J-mm-portfolio's check:", "J-mm-library's check:") still leave a complete sentence behind, such as "When the service refuses the token…". Labels listing several codes ("J-mm-messages, J-mm-news, J-mm-bksb, J-mm-social:") leave "The tile opens its fixed address." That sentence is terser once the tile names are gone, but the InlineData rows still name each tile. Where the prefix sat on the first line of a summary, stripping it shortens that line, and I'll accept that rather than reflowing the whole summary. Other references inside the prose are not tracking labels and should stay: method names like Create_Generic_Task and Update_ / Create_Generic_Configuration, environment names like BRAVATEC_DASHBOARD_URL, "multi 88555", "activity 60", "key 675" and "config 877". They describe what the code does, not planning items.

Nothing outside comments changes. The attributes, test method names such as ListsTheRotasAndOpensOne, the usings including the DataManager alias, and every test body stay exactly as they are. So behaviour can't shift, and no new test is needed for this change.

To check the work, I'll confirm the project still builds, so no XML doc tag was broken while editing. I'll also confirm the test runner discovers and runs the same tests as before. Then I'll do a final search for "J-" at the start of a summary line and for "Issue " followed by a number, to make sure none remain in the GarteNo test classes.